The category-of-document-type record class and its sibling category classes (tipologia, evento, risorsa and others) still carry the old zenlelix prefix on the class name, on the component and check types, and on the type-code method. The rest of the project is moving to the csi prefix, so these classes no longer match the base object, component and check types they build on. They need the new naming throughout, with no change in behaviour. Type codes, validation messages and copy semantics must stay as they are, so callers only need to follow the rename.

Right now the document-type category class inherits from zenlelixObject. It takes a zenlelixComponent in both constructors, one with index 0 and one with a caller-supplied index, and returns 263 from zenlelixType. In copyFrom it casts its argument to its own type and copies only Descrizione. Its getCheck returns a zenlelixCheck. That check refuses a duplicate Descrizione only in insert mode and refuses an empty one in every mode. The static add helper builds a new instance, creates its data row and applies defaults.

The need is purely one of naming. The base class, component, check type and virtual type-code method are being renamed to the csi prefix across the project. If this class keeps the old names, it either stops compiling or overrides a method that no longer exists. So every reference here has to follow: class name, constructors, the csiType override, the copyFrom parameter and cast, the getCheck return type and its getFalse/getTrue calls, and the add factory. I keep the method bodies exactly as they are. The only candidate I can see for also touching behaviour is getCheck, which could check duplicates in edit mode too, but mixing that into a rename would hide a real semantic change. The same rename hits the sibling classes for tipologia (226), evento (308) and risorsa (326) in the same mechanical way.

The edge cases are the ones the code already has, and I keep them. copyFrom still throws InvalidCastException on a foreign record type. The duplicate test still runs before the empty test on insert. The Italian messages "Descrizione già esistente" and "Descrizione non assegnata" stay verbatim. One comment in the evento class still mentions zenlelixEvento.init, so that reference probably needs a look as well.

Beyond these files, every call site, designer file and factory that creates or casts these types must move to the new names. A search for any leftover zenlelix identifier should come back empty. A test should pin down that csiType still returns 263 here. It should also confirm that insert with an existing Descrizione fails with the duplicate message, that an empty Descrizione fails in every mode, and that add still produces an instance with a data row and defaults set.